When no scroll controller id or index is configured, pull-to-refresh fires even while the content is scrolled down. The default check looks at the refresh spinner instead of the actual content. It should use the content view, so refresh only starts at the top.

In CanChildScrollUp, an id in scrollControllerReference wins, then a non-negative scrollControllerIndex. Otherwise the code falls back to GetChildAt(0) and, if that is a ViewGroup with a visible child, checks the group itself. This view probably extends a swipe-refresh layout that adds its spinner as the first child, so index 0 is the spinner. The spinner never scrolls, so the check wrongly reports that the content is at the top. I will keep the fallback and move it to GetChildAt(1), the first real content child. I will also update the comment to say the first child after the spinner is used.

There is an edge case. With ChildCount of exactly 1, only the spinner exists, so GetChildAt(1) returns null. I still need to check how the code that follows handles a null view. A test should set no id or index, scroll a content list partway down, and confirm CanChildScrollUp returns true.